Getting the user object for a type's own static description is awkward today. Callers must find that type's IObjectDescription<T> themselves and pass it to InstanceFor. When the type's static fields have not run yet, the description may not be registered, so lookups fail. A typed, one-call way to get the instance is wanted.

The class already has an InstanceFor overload that takes an IObjectDescription and returns the user object for that description and the module locator. To use it, a caller needs the description object in hand, usually a static Description on the type. The catch is that descriptions probably register themselves into ObjectDescriptionHelper.AllDescriptions from a static initializer. If nothing has touched the type yet, the registry may not hold its description. A new view type like DescriptionEntityView is a typical case: its static readonly property fields only run when the class is initialized.

So I'll add a generic InstanceFor<T>, constrained to class. It first forces the static constructor with RuntimeHelpers.RunClassConstructor on typeof(T).TypeHandle, then takes the first IObjectDescription<T> from AllDescriptions and hands it to the existing overload. I'm picking the first match rather than asking for a single one. If no description exists, First throws InvalidOperationException, and that seems acceptable. A test should check that a type whose class was never touched still resolves.